Several places cast a value to the type it already has, or cast it only to call a method that works without the cast. This clutters calls such as the JSON serialization in the audit report posting code. These casts should go without changing what the audit endpoints receive.

Both posting paths in BaseDCAuditReport cast the result of data.GetJsonData() to Newtonsoft.Json.Linq.JObject before calling ToString(), then wrap the text in brackets because the index endpoint expects an array. One path builds the request through HttpPostString. The other, PostData, passes the text to PostDataHandler.PostJSONData. ToString is virtual, so dispatch reaches the object's own ToString override whatever the static type is. The cast adds nothing to the output. Its only other effect is to throw if GetJsonData ever returns something other than a JObject, and that failure would fall into the surrounding try block. I'm dropping the cast rather than changing the signature of GetJsonData, so callers elsewhere stay untouched.

For a record that is a JObject, the bracketed "[{...}]" string should be identical, including formatting. I still need to check that GetJsonData's declared type has a usable ToString, and that no implementation returns a plain object whose ToString isn't JSON. The same cleanup covers the redundant casts in the restore download update and the settings reads. A test should pin the exact posted string for a sample record.